The grid code in the XDBGrids namespace is hard to read and review. Many shift-state and option checks cast the flag enums to int before masking, even though nearby checks mask the enums directly. Single-use temporaries copy a value only to compare it on the next line, and some expressions carry redundant casts or parentheses. This noise makes the key, mouse and edit-style logic harder to follow and hides the real conditions. I want these spots written plainly and consistently, with grid behaviour exactly as it is now: same keys, clicks, selections, edit styles and hot buttons.

The code has three kinds of noise. Flag tests on TShiftState are written as `((int)(Shift) & (int)(TShiftState.ssCtrl)) != 0`, while a few lines away, in the same mouse-down handler, the enum is masked directly, as in `(Shift & (TShiftState.ssAlt | TShiftState.ssCtrl))`. Single-use temporaries copy a value only to test it: `readButtonStyle` for `Column.ButtonStyle`, `readDataType159` for `Field.DataType`, `_temp263` for `R.Top`, and `_temp265` for `Key`. And some expressions carry casts or parentheses that do nothing, like `(int)(byte)(FFixedStyle)` and `Col = ((-1))`. None of this changes behaviour. It just makes the conditions hard to read.

Since the enum is already masked directly elsewhere in the file, operator & clearly works on TShiftState, so I can drop the int casts and compare the masked enum against 0. C# converts the literal 0 to any enum, so comparisons like `(Context.Shift & TShiftState.ssCtrl) != 0` compile and mean exactly what the int version meant. I'll apply this to the Ctrl handling in key-down, the Alt and Shift checks on VK_TAB, the ssDouble test in mouse-down, the ssAlt, ssShift and ssCtrl branches of row selection, the ssLeft checks in MouseMove, and the ToggleMarker calls in mouse-up. I'll leave `((int)(Options) & 0x802400)` as it is, because it masks against a raw number and not a named flag. Rewriting it would mean working out which options that value stands for, and that is a separate job.

Inlining the temporaries is safe only where nothing changes the value between the copy and its use. `R.Top` is read and then used right after `LastRow` is set from `R.Bottom`, with nothing in between touching R. `Key` is copied and then tested in one chained condition before the switch, so testing `Key` directly is the same. The switch on `Column.ButtonStyle` reads it once either way.

The DataType check needs the most care. I want to test `DataType` directly in the range check, where every type from ftReference up to, but not including, ftOraBlob gets an ellipsis button. I have to make sure the `DataType` in scope there really holds `Field.DataType` for the current column, and is not a property of the grid or column that could differ. If it doesn't, I keep `Field.DataType` and just drop the temporary. The bounds stay the same: inclusive at ftReference, exclusive at ftOraBlob.

For `GridDefaults.AutoHotButtons[(int)(byte)(FFixedStyle)]`, the byte step only matters if an FFixedStyle value could go above 255 or below 0. A fixed-style enum is probably small, but I'll check its declared values before dropping the cast, because otherwise the index could change.

Nothing outside these methods should need to change, because no signatures or public members are touched. For tests, I'd pin down the behaviour that the cleaned conditions guard. Ctrl+PgUp, PgDn, End, Home, Up and Down should clear the multi-row selection, while Ctrl+Left, Ctrl+Right and Ctrl+Delete keep it. Alt+Tab should be ignored, Tab should move forward and Shift+Tab backward. With dgExtendedSelect on, Shift-click should select rows and Ctrl-click should toggle the current row. A left double-click on a divider should best-fit the column when roOptimalWidth is on. Title clicks with dgMarkerAutoToggle should pass the inverse of Ctrl to ToggleMarker. Hot buttons and hot cells should update only while the left button is up. Finally, a read-only field of a type in the ftReference range should still get an ellipsis.